The separate server processes (ImportBuchungen, Digitalbar and others) use the shared helper's log-level enum inconsistently: some code writes Critical and Warning, other code writes ERROR and WARNING. We want one consistent set of level names shared by all processes, so log entries are uniform and the helper has a single definition.

In this file, GdPdUSicherung catches ApplicationException and then any other Exception. Both handlers call Static.Log.Error and then Static.Logging.LogEntry with LogLevel.Critical. The import is a plain namespace using of Akte.ServerProcesses.Separate.Helper.Enums. Once the helper exposes its enums as nested members of an Enums type, that using no longer resolves and has to become a using static. The level names also change to match the log4net wording the code already uses: Fatal, Error and Warn. Critical no longer exists, so every caller has to move over together or the build breaks.

I map Critical to Fatal rather than Error so both catch blocks keep their current severity. The same mapping applies in the other ImportBuchungen files. Warning and WARNING become Warn, and ERROR becomes Error in Digitalbar. I leave the handler structure and the Static.Log calls as they are. The other callers still need checking for leftover old names. A test should confirm that an exception in GdPdUSicherung produces a Fatal log entry with the exception message.